When the simple time card deletes a time entry, the workflow cleanup is keyed by an object ID that does not follow the screen identifiers the other time and expense pages use. Deleting an entry should clear its workflow link the same way those pages do, so no stale workflow records are left behind.

In the delete path of TimeExpense_SimpleTE, the row is removed and then gf_DeleteFromWorkFlow is called with pTEID, True, Nothing, and the string form of BQENUMS.WORKFLOW_OBJECT_ID.OBJECT_ID_TimeEntry. After that, gp_ChangeIDHistoryAddRecord writes the history record. The expense log page and the time card AJAX page identify the workflow object through enWorkFlowScreens: ExpenseLog for expense deletes, and TimeEntry for approval writes. This page uses its own separate object-ID enum, so it may name the time entry differently from the code that writes its workflow rows. That is probably why the cleanup can miss them.

I'll pass CStr(enWorkFlowScreens.TimeEntry), the same value the AJAX page gives gf_WriteToWorkFlow, and keep the CStr wrapper this call already uses. I won't add a mapping from the old enum, because that would keep two identities for the same screen. The history call stays as it is, with ChangeIDType.TimeEntryID and the same TEID as both the old and new value. A test should write a workflow row for a time entry, delete the entry through this page, and confirm the workflow row is gone.